Several UI test classes each carry their own private reflection helpers: one reads a private field off a form or control, the other finds a child control by type and predicate. The copies have drifted. They search different visibilities, only one looks at base classes, and they fail differently when a field or control is missing. A test can break just because of which copy it uses. We want one shared way to reach into forms and find controls that every test class uses, with the same lookup rules and a clear failure message everywhere.

Right now this test class has its own `Field` and `Find<T>`. `Field` calls `GetField` on the object's own runtime type with `Instance | NonPublic | Public` and returns a bare `object`. Every call site then casts: `(ListView)Field(q, "ListViewBJD")`, `(Label)Field(q, "GCJE")`, `(MenuItem)Field(q, "menuItemSaveAs")`, and so on. `Find<T>` walks `Ui.All(parent)` and returns the first `T` that matches a `Func<T, bool>`. If nothing matches, it throws `InvalidOperationException` with "no " plus the type name.

Other test classes have their own variants, and they disagree. One `Field` searches only `NonPublic`. Another generic `Field<T>` also searches only `NonPublic`. A third helper, `F<T>`, walks up the `BaseType` chain, searches public and non-public fields, and throws `MissingFieldException`. The other `Find<T>` takes a `Predicate<T>` where this one takes a `Func<T, bool>`. A field declared on a base form, or a public one, works in one file and fails in another. A missing field in this file gives a `NullReferenceException` from calling `GetValue` on a null `FieldInfo`, not a useful message.

I'll move everyone onto `TestEnv.Field<T>` and `Ui.Find<T>` and delete the local copies. The shared `Field<T>` has to cover the widest set of behaviours the copies had, or some test will stop finding its field. So it should search public and non-public instance fields, walk base types the way `F<T>` does, and throw a clear error naming the field when nothing is found. Returning `T` removes the casts at the call sites. I could instead keep one local copy per file and just align the flags, but that only resets the drift. `Ui` already owns `All`, so `Find` belongs next to it, and `TestEnv` already holds `Click`, which makes it the natural home for field access.

There are edge cases to check. The lambdas at the call sites, such as `b => b.ButtonText == caption` and `t => true`, convert to either `Func<T, bool>` or `Predicate<T>`, so whichever delegate type the shared `Find` takes, these compile unchanged. `Field<Control>(q, "ControlModeA")` needs only a reference cast, since the field holds a control subclass. The amount test still finds its `TextBox` by walking that control with `Ui.Find`. Another file reaches the same field as `Field<ModeA>` and then gets `textBoxAmount` by name. Both should work if the shared helper casts the value it reads. `Field<DataTable>` and `Field<DataGrid>` on `WorkMaterial` are plain reference casts too. This file still uses `BindingFlags` for `ToolbarClick`'s `OnButtonClick` invocation and the `labelCustomerName_LinkClicked` call, so `System.Reflection` stays imported. Some call sites end up with redundant parentheses around `TestEnv.Field<...>(...)`. They are harmless, and I'll leave them.

Beyond this file, every other test class with a private `Field`, `F<T>` or `Find<T>` has to switch over in the same pass. Otherwise the duplicates linger. Those include the one that uses `DialogButton`, the one that uses `ClickCategory`, and the library one that uses `Select`. Afterwards I should search the test project for stray private reflection helpers. I also need to check that no caller depended on a narrower search, for example expecting a public field to be skipped. That seems unlikely.

For tests, the existing UI tests are the main check. The quoted-price save flow, the mode-B part selection, save-as, add-customer and the work-material amounts should all behave as before. Their assertions, such as `GCJE` showing "110" or "20" and the saved `ProductJe` values, don't change. A small direct test of the shared helper is worth adding. It should show that `Field<T>` resolves a private field declared on a base class, and that a wrong name throws an exception carrying the field name instead of a null dereference.